DeletePort does not always release the NodeInfo it creates. If reading the delete info or showing the confirmation prompt throws, the node is never disposed. Only the displace step is covered today. The node should be disposed exactly once on every exit: a thrown exception, a declined prompt, or a finished delete.

Right now DeletePort builds a NodeInfo and calls GetDeleteInfo and VerifyWantToDisplace before any protection is in place. The declined-prompt branch calls Node.Dispose() by hand and returns true with deleteResult set to null. Only PerformDisplace sits inside a try/finally. So an exception from GetDeleteInfo or from the prompt escapes without disposing the node. Cleanup is also split between one manual call and one finally, which is easy to get wrong the next time someone edits this.

I'll move the whole body after construction into the existing try/finally. I'll drop the manual Dispose in the declined branch, because leaving it would dispose the node twice once the finally covers that return. A `using` block would do the same job. I'm staying with the try/finally the method already uses so the shape stays familiar. PerformDisplace can now return its flag straight from inside the try, and the new instance is still discarded.

Return values stay the same: true with a null deleteResult when the user declines, and the PerformDisplace flag otherwise. Tests should check three things. An exception from GetDeleteInfo still disposes the node. A declined prompt disposes it exactly once. A successful run returns the PerformDisplace result and disposes once.